When packing the patch folder into a zip fails, for example because the target directory doesn't exist, the user is still told "Patch saved to …" even though no usable zip exists. The user should be told when the zip couldn't be written.

Right now PackFolderIntoZipFile is void and wraps everything in a try with an empty catch. A missing folder, an unreadable file or an unwritable target is swallowed, so MakePatch can't tell whether the zip exists or is complete. It carries on, deletes the staged files and the folder, and returns "Patch saved to" plus the zip path regardless. I could let the exception propagate, but then the staged files and temp folder would probably be left behind unless I restructure the cleanup in MakePatch. Returning a bool instead keeps the catch-all. It returns true after the stream is finished and closed, and false from the catch.

In MakePatch I capture that result, still run the same cleanup of staged files and the folder, and then return either the saved message or "Can't write the zip: " plus the path. A test should point the zip at a path whose parent directory doesn't exist and assert that the result starts with "Can't write the zip". A partially written zip left on failure is probably worth a look later.